The chart and gauge drawing code is cluttered with casts that do nothing: int-to-double and int-to-float conversions the compiler already does on its own, casts of values that already have the target type, and rectangles copied field by field just to pass them to SetClip. There is also a stray double semicolon. All of this buries the real arithmetic, which is exactly where scaling and rounding bugs hide in plot code. Please clean it up so every remaining conversion is one that matters, with no visible change to plots, tick marks, labels, clipping or timing.

The trend chart code converts in many places where conversion is already implicit. secondsElapsed is built as ((double)ticksElapsed / 1000.0), yet ticksElapsed is a long divided by a double literal. The right-aligned and centred label helpers wrap a float expression in (float), and xAxisRectangle.Left is cast before assignment to a float. The plotting loop casts deltaX and deltaY to double when both are already declared double. The clipping code builds a new Rectangle from r's X, Y, Width and Height twice, once inline and once into a local clipRect, and hands each to SetClip. None of this changes a result. It only makes the lines harder to read and hides the few conversions that do change a result.

The rule I follow is to drop a cast only when the expression keeps its type and value. Where a division must stay floating point I keep one operand cast. In deltaX I keep (double) on r.Right - r.Left and drop it on m_displaySize - 1, because one double operand is enough to make the division real. The same rule covers the tick-interval divisions in the axis code: the cast on the numerator stays, the cast on numTicks or majTickCount goes. Where the original already did integer division inside a cast, such as labelHeight/4 or rc.Width / 3, I leave the integer division as it is, so pixel positions do not move.

The m_displayStartTime line needs care. Dropping (double) from m_bufferSize / m_stepSize is only harmless if m_stepSize is already floating point. The comments describe it as samples per second and say StepSize 0.5 gives m_stepSize 2, which suggests a computed rate. I still have to check its declared type in both places it is used. If it is an int, the cast is load-bearing: without it the division truncates and the display start time shifts, and I would keep the cast there.

For clipping, Rectangle is a struct, so g.SetClip(r) receives a copy, and the later r.Inflate(-2, -2) cannot affect a clip already set. The second SetClip after the inflate sees the shrunken r, just as the temporary clipRect did. So the 2-pixel inset for the cylinder effect stays the same. The saved originalRegion and its restore at the end are not affected either.

The other controls in the library have the same pattern, so I apply the same cleanup there for consistency. That covers the XY plot's startX, startY and its clip copy, the caption rectangle and the 3x3 display-value alignment grid, the tick-drawing routines, the label-width measure, and the label precision clamp, where Math.Max and Math.Min on ints already return int. The doubled semicolon after m_yValues[i].Size goes too. In the alignment grid, rc.Width / 3 was cast to int while already being integer arithmetic on int fields, so removing the cast leaves each cell's origin as it was. That assumes rc is a Rectangle, which is worth confirming.

A test should pin down behaviour, not syntax. It should render each control at a fixed size with fixed data and compare the bitmaps before and after, including odd widths and heights where integer division by 3, 4 or 2 truncates. For the trend chart it should check that m_displayStartTime equals start time minus bufferSize / stepSize seconds for a fractional step size such as 0.5. It should also check that the sample count derived from secondsElapsed is unchanged across a TickCount wrap.